In cAccountingDate, the loop that assigns a snapshot group id to each pending payment leaves the type of its loop variable unstated. Reading PendingPaymentID then probably relies on late binding. The loop should be strongly typed so the compiler checks the access.

The snapshot grouping first inserts a row into tblSnapshotGroup and reads the new id back with SCOPE_IDENTITY. It then loops over oPayments and appends one "update tblPendingPayment set groupid=..." statement per payment to a StringBuilder, which is sent as a single batch. The loop variable pmt has no declared type. Depending on Option Infer and on what oPayments is declared as, pmt may be Object. In that case pmt.PendingPaymentID is a late-bound call, and it would not compile under Option Strict On. The fix is to declare pmt As cPendingPayment.

I prefer an explicit type over turning on Option Infer or changing how oPayments is declared, because it is the smallest change and leaves the rest of the routine untouched. One edge case remains. If oPayments can ever hold an item that is not a cPendingPayment, the loop now fails with an InvalidCastException when it reaches that item, instead of failing on the member lookup. I should check what oPayments actually contains. A test should confirm that each payment gets exactly one update with the new group id.